An availability record can currently be saved with no "available from" date, with a contract length of zero or less, with a contract length but no unit, or with a preferred onboard date earlier than the from date. The availability view model should flag each of these to the user with a clear message, so bad availabilities never get saved.

The availability view model exposes FromDate, ContractLength, ContractLengthUnit and PreferredOnBoardDate, and it has an IsForCalendarView flag. Nothing checks how these fields relate to each other. I want to register the rules through AddPropertyValidation so that each error sits on its own property and appears next to the field. ContractLength and PreferredOnBoardDate are optional, so their rules only fire when a value is present. The unit is required only once a length has been entered. The onboard-date check compares .Date on both sides, so a time of day cannot cause a false error.

I am splitting the FromDate requirement into its own public method, CreateClearFromDateValidation. Some callers, probably the calendar view or a clear-dates flow, need only that one rule and not the full set. I still need to find out where each method should be called. Tests should pin down the boundary where a length of zero fails and a positive length passes. They should also check that a same-day onboard date passes while one a day earlier fails, and that a missing unit is flagged only when a length is set.